The storage-location test types names into the grid's empty trailing row and subtracts one from the row count after reopening the form. New locations should be created with the navigator's Add button instead, the way a user does on these forms, and with no placeholder row. The test should follow that so it still checks saving, renaming and reloading realistically.

Right now the test points `CurrentCell` at `grid.NewRowIndex`, begins an edit and types each name. Before calling `Speichern` it moves the cell back to row 0 so the grid commits the pending new row. On reopening, it counts `Rows.Count - 1` to leave out the placeholder. All of this depends on the grid offering a user-add row. I want rows created through `form.ParentBindingNavigator.AddNewItem.PerformClick()`, so the `GrartikellagerortBindingSource` owns the new record and `Position` points at it. I take the grid row from that position rather than from `NewRowIndex`. That leaves no empty trailing row, so the reopened count is simply `Rows.Count`.

I drop the jump to row 0. Clicking Add a second time should commit the first pending row. I expect the save path to end the edit on the binding source for the last one, but that still needs a look. I also need to confirm the grid no longer allows user-added rows, or the count will be one off. The test should pin down that exactly two rows are saved, that the rename to "Halle Nord" sticks, that the reopened row count equals what was stored, and that no dialogs appear.